The Welnebex server can bring down the whole process. This happens when it is stopped while a client has just connected, or when a client resets its connection before sending a request. Either way the host process should keep running and the server should stay usable. This matters because those events are normal network behaviour.

In the accept path, the server calls _Socket.BeginAccept with nothing around it. If the listener has been closed in the meantime, BeginAccept throws. In the receive path, the callback calls EndReceive on the socket, and a connection reset throws there too. That callback runs on an I/O thread, or inline when the reset came first. An exception thrown on that thread goes unhandled and ends the process. My fix is to wrap both calls and return null in each case. The accept loop already returns null for "no socket", and a null receive count should mean the request is dropped. I still need to check that the callers really treat null that way rather than dereferencing it. A shutdown or reset should quietly end that one connection.

The test covers both races in a loop, since they are timing-dependent. First, it starts a server, connects, and stops it right away, 200 times on fresh ports. Second, it opens 100 connections to the running server and closes each with a zero linger, which sends a reset. Afterward, a normal ConnectAsync still has to produce a connected device.